When a page layout is saved with question import enabled, the test suite never checks how a text input's maxlength attribute carries over to the imported question. A regression could silently drop field length limits. We want test coverage confirming the question takes the input's maxlength.

The layout tests already save a custom layout for page 1 with import_questions set to false. They then check that the custom markup is stored and that restore brings back the default. Nothing covers saving with import_questions true, and nothing looks at what an imported question keeps from its markup. The maxlength on a text input is the attribute most likely to be lost, since it has to be read from the HTML and mapped onto the question's Maxlength property.

I'll add a case right after the restore check. It saves to page 2 a layout holding one text input named Title with maxlength 50, with import enabled. Then it fetches forms/page for that form and page and finds the question labelled Title in the Questions array. The test should pin down that this question's Maxlength equals 50. I use page 2 so the page 1 layout assertions stay untouched.